Local variable names are inconsistent across the codebase. The same sweepstakes manager instance is called `sweepstakes` in one unit test and `z_sweepstakes_manager` in another, and other spots use stray prefixes like `s_`. Locals should follow one plain, descriptive naming style so the code reads consistently.

In the `setup()` of `UnitTestVerifyPersonalInfo`, the instance from `Singleton<SweepstakesManager>.Instance` is stored in a local named `sweepstakes`. That reads as if it were the sweepstakes itself, not the manager. The claim-reward test calls the same object `z_sweepstakes_manager`, and the cloud-save code prefixes a plain local with `s_`. I want one descriptive name with no prefix everywhere, so I rename this local to `sweepstakes_manager`. Its only use, the `set_unit_test_data` call that passes the hashed e-mails and names, picks up the new name.

This is a pure rename of a method-scoped local. It can't collide with anything outside `setup()`. Behaviour stays the same, because the same instance and the same arguments go to the same call. The companion renames in the claim-reward test and in `GCCloudSaveManager` belong with this one. No new test is needed. The existing unit tests should just compile and pass as before.